The monitor control presenter and its model use different names for the same things. The active signal is called `ActiveSignalIndex` in one place and `Current` in another. Pixel-to-time conversion has two names, and the "do not touch the model right now" flag reads as `IsBusy`. This makes the partial presenter files hard to read and to change together. I want one shared vocabulary across the presenter, the model and the alignment code, with no change in behaviour. The time-scale labels should also be drawn with a font meant for the time scale, not the generic text font.

The horizontal time-scale paint handler returns early if the control is gone, the event args are null, the presenter is disposed, `_model.IsBusy` is set, there are no signals, or the monitor is frozen. For each tick it computes a time with `PixelToTime(start.X)`. If `HorzDivSize % 1000000 == 0` it formats the label with "F0". It draws the last tick's label right-aligned: it measures the string with `MonCtrlStyle.TextFont` and places it at `end.X - tvSize.Width - 3f`. All other labels go at `end.X`. The invalidate helper has the same `IsBusy` guard. The active-signal combo is filled from both real and arithmetic signals and matched against `_model.ActiveSignalIndex`. When the combo ends up with exactly one item, that index is written back. The selection handler parses the item key and falls back to 0 if parsing fails.

The problem is naming, not logic. The sibling presenter files refer to the same model state as `Current`, `PositionToTime`, `SignalTimeValues`, `bSignalAligned`, `AlignmentTime1`, `LeftMouseDownPosition`, and so on. This file calls it `ActiveSignalIndex`, `PixelToTime` and `IsBusy`. Anyone moving between the vertical scale, the export and alignment code, the zoom handling and this file has to translate names in their head. I'm settling on one set of names: `ActiveSignal` for the selected signal index, `TimeAtPosition` for pixel-to-time, and `IsLocked` for the guard. The guard exists to keep handlers from touching the model while it is being modified, and "locked" says that better than "busy".

I could keep the old names as forwarding properties or wrapper methods so that less code has to move. The presence of two converters, `PixelToTime` and `PositionToTime`, suggests that is how things drifted apart in the first place. Aliases would leave two spellings for every concept and invite the drift again. A straight rename, with the compiler finding every call site, is cleaner and leaves nothing stale.

The time-scale font is the one spot that is more than a rename. Right-alignment of the last label depends on measuring and drawing with the same font. If I change `DrawString` but not `MeasureString`, or the reverse, the last label would sit in the wrong place or be clipped at the right edge. So all three uses in this handler switch to `MonCtrlStyle.TimeScaleFont` together, and the style class needs that member. The vertical scale gets the same treatment with its own font, so each axis can be styled on its own. Every guard, threshold, offset and format string stays exactly as it is.

The model's renamed members have to be updated in every presenter partial and in the style class. That includes the active signal, the display buffer, the alignment flags and positions, and the zoom points. The view's chart property also needs checking, because the zoom code moves to `ChartCtrl`. Anything else that binds to these names, such as designer files or other callers outside the presenter, probably needs a look too.

Tests should show that behaviour is unchanged. A locked model must suppress time-scale painting and invalidation. The last tick label must stay right-aligned inside the scale's width. Selecting a combo entry must update `ActiveSignal` to the parsed key, and a bad key must fall back to 0. With a single combo entry, the model's active signal must be set to that entry's index.